Under Mono, some API actions that write their own reply, such as file or binary downloads, fail after an asynchronous step. The client gets its data, but the request then ends in an error. These actions should finish cleanly so downloads work without spurious failures.

SessionControllerHandler is a thin subclass of the Web API controller handler that only passes the route data through. Some actions write their reply straight to the response and call Response.End. Under Mono, Response.End stops the request only on the thread that started it. If the action has awaited something, it keeps running after that call and returns. Web API then tries to write its own empty reply, and that throws an HttpException because the headers have already gone out. The client has the correct bytes, but the request fails.

I'll override ProcessRequestAsync and swallow an HttpException only when the headers are already sent. Any other HttpException still surfaces. There is no direct flag for "headers sent" in this setting, so I test it by assigning StatusCode to itself: that throws once headers are out. Tests should download VOD frames and theoretical binaries and check that the bytes arrive intact.